Across the test suite, each test that needs a particular enclosure looks it up by repeating the same long query, and several test classes keep their own private copies of chicken-catching helpers. The copies have already drifted apart. I want one shared way to get a pen by housing type and to catch a bird, so the tests read plainly and stay consistent as the game changes.

In this care test file, three tests each find their pen by writing out Game.FindAll<ChickenEnclosure>().First(p => p.housing == ...) with OpenPen or CoveredCage. The same query appears in the supplies, truck, quest, HUD, sales, audio and save tests. The catching tests keep a private Pen helper, and both they and the save tests have their own Catch. Those Catch versions pick different birds. One takes an active, non-fierce bird that has an Owner. The other takes any bird that is not caught, not fierce and not airborne. One takes a Component and the other a Transform. The duplication is what makes this drift possible. I want a single static Game.Pen(housing) and an instance game.Catch(farmer) on the test Game harness.

One option is to keep per-class helpers and only tidy them. I prefer the harness because every test already goes through Game.Find and FindAll. For the pen helper, First should keep its current behaviour and throw if the scene has no pen of that housing. For Catch, I need one bird-selection rule that suits both the catching and save tests, and it should accept any component on the farmer. These care tests only need Pen. Their assertions on grade, price and feed stay unchanged and serve as the check. I still need to look at whether the unified Catch changes which bird the save tests pick.